The AI's unit handling does not work properly. Exploring wipes out whatever mission a unit already has. It then runs the mission's command directly on the client's own game state instead of sending the move as an event. It also fires a city pickup request every turn. Upgrade and promotion requests go to the unit's group without saying which type to become, so the AI has no real control over the result. The AI should act only through ordinary events: send idle units and groups to nearby reachable tiles, and upgrade or promote each unit to a specific type it is eligible for.

Right now `Explore` looks up the "Explore" `UnitMission` and picks the units whose class supports it. If there is at least one such unit, it sends "PickupUnitsInEmbarkingCity" once. It then skips any unit with no `MovementBudget` left. For the rest, if the first `MissionLog` entry is not Explore, it sends "ClearMissionLog" and enqueues Explore when the mission's `Condition` allows it. The worst step comes last: it calls the first command's `Invoke` directly on the unit. That changes the client's copy of the game instead of going through the sender, so what the AI does locally is never sent out as an event the way its other actions are. Clearing the log also throws away missions the unit was already carrying out.

I want exploration to be a plain event-driven random walk that leaves busy units alone. I'll take ungrouped units whose class missions do not include "Settle", so settlers aren't sent wandering. I'll skip any unit whose `MissionQueueLength` is non-zero. For each remaining unit I pick a tile around its `Location`, using the floor of `MovementRemaining` as the radius. I'll send "Move" only if the tile is non-null and `CanMove` accepts it. Groups from `OwnedUnitGroups` get the same treatment. That is also why I drop grouped units from the per-unit loop: a group moves as a whole. I considered keeping the Explore mission and just sending its command as an event instead of invoking it. I decided against it, because that still depends on clearing mission logs and on a command whose effect I can't check before sending. A random target checked with `CanMove` is simpler and easy to reason about.

The tile picker has a few edge cases. `Random.Next` excludes its upper bound, so each offset has to be drawn from -radius to radius + 1 to include both ends. I'll take the absolute value of the radius, because negative remaining movement would make `Next` throw. `Adjust` can return null near the map edge, and a random tile may be unreachable, which is why both checks come before the send. An offset of 0,0 picks the unit's own tile. I'm relying on `CanMove` to reject anything that makes no sense. A single `Random` field on the class is enough; each choice is sent as a "Move" event.

For upgrades and promotions the current requests are vague. `UpgradeUnits` sends "UpgradeTypies" to the group whenever the type has any `Upgrades`. `PromoteUnits` computes a `promotableType`, ordering by `PromoteRank` and filtering on class and `PromotableStatus`, but never sends it, so the request is "PromoteTypies" with no target. I'll ask the unit itself with `CanUpgradeTo()` and `CanPromoteTo()`. When the result is non-empty, I'll send "Upgrade" or "Promote" to the unit with the first candidate. The eligibility rules then come from those methods instead of being copied into the AI.

Other things change along with this. The `sender` property and the `Empires.Networking.Sender` import go away in favour of `Program.Sender`, and `System` is needed for `Math` and `Random`. I still need to check that `IsGrouped`, `MissionQueueLength`, `MovementRemaining`, `CanMove`, `Adjust`, `CanUpgradeTo` and `CanPromoteTo` exist on the core unit, group and tile types and behave as I assume. I also need to check that the server accepts "Move", "Upgrade" and "Promote" with these arguments.

A test should confirm the following. Units that can settle, and units with queued missions, never receive a "Move". Every sent target lies within the floored movement radius in both directions and passes `CanMove`. A null `Adjust` result sends nothing. Negative movement does not throw. Upgrade and promote send exactly the first candidate, and send nothing when the list is empty.